Every screen test class keeps its own private copies of the helpers that read a form's controls, let its events run, and press its navigator buttons, and those copies have drifted apart. Some cannot reach controls declared on a base form, and some let events run only once after a click. All tests should behave the same way.

In this file, Field looks up a field on the form's own type only, so a control declared on a base form comes back null and fails with an unhelpful NullReferenceException. Click here calls Application.DoEvents once, while a nearby private Settle loops ten times, sleeping 20 ms and pumping events each time. Other test classes already walk base types in Field and call Settle after a click, so the versions disagree. Patching this file alone would leave the drift in place. I'd rather put one Field, Settle and Click in a shared static class and bring them in with a using static, so the existing call sites stay unchanged.

The unified Field searches from the derived type up through its bases, takes the first match, and throws ArgumentException with the name if nothing is found. The unified Click now settles, so it waits a bit longer but is more tolerant of posted events and timers. The other test classes, including the two sale test classes and OutsideTests, need their copies removed too. Existing tests should still pass. A test should pin down that a base-class control resolves and that an unknown name raises ArgumentException.